Two spots in the low-level integrator code bring in one-use local variables that add noise without adding meaning: the column index for a button placed in a grid, and the converted value in setRateOfDryness. Inline them so the code reads more directly, with behaviour unchanged.

In the loop that builds buttons with an ellipse as content, currColumn holds i % 4 and is used only once, in Grid.SetColumn. In setRateOfDryness, par holds 1 / ((double)value / 100) and is passed straight to setValueForSingleRegister. Neither name says more than the expression itself, so I put each expression inline at its one call site. I keep the arithmetic exactly as it is, including the order of the divisions and the (double) cast on value. Folding it into a single value * 0.01 style expression could shift floating-point results slightly, and that is not what I want here.

Edge cases stay as they were. A value of 0 still gives infinity, and a value that is not a boxed double still throws at the cast. Nothing else needs to change. A check that setRateOfDryness with 50 writes 2 is the check to keep.